The notification message builders store their finished string in a temporary `usageText` variable and then return it on the next line. This adds clutter and makes the builders harder to scan. Each builder should return its message directly, and the text users receive must stay exactly the same.

In the trade message builder, the method joins several parts into `usageText` and then returns it. The parts are the title from `message.MessageTitleKey`, the market label and `MarketName`, the buy or sell label picked by `IsBuy`, the amount label with `DataFormatter.FormatAmount(message.Amount)`, and the id label with `TicketId`. The managed trade builder does the same thing: it puts the account name, code and a newline in front of `base.Build(message)`. The variable is never used for anything except being returned, so I return the expression directly. I keep the concatenation, separators and order exactly as they are, and I leave the example comment unchanged.

I thought about moving to string interpolation or `string.Format`, but that would risk small changes to the output and goes further than a cleanup. Other builders in the namespace probably follow the same pattern and need the same edit. A test should check that each builder's output is character-for-character the same for both buy and sell, including the newline in the managed variant.